The generated NavMesh getter and setter nodes, such as the NavMeshBuildSource SourceObject getter, pass the node path and x/y position to `GlyphNode` as named arguments. That ties every generated node to the constructor's parameter names. Each node should compile no matter what those parameters are called, and keep the same path, position and function signature.

Right now each generated node class, for example GlyphNavMeshBuildSourceSourceObject_Get, is decorated with `GlyphNode(nodePath:..., x:100, y:100, functionSignature = ...)`. The first three are named constructor arguments, and functionSignature is a named property assignment. If the constructor's parameter names differ from nodePath, x and y, compilation fails in every such class. A rename there probably caused this, though I still need to check the attribute definition. I will pass the path and the two 100 values positionally and leave functionSignature as a property assignment. I could rename the constructor parameters back instead, but positional arguments avoid depending on parameter names at all.

The risk lies in argument order. Positional passing only works if the constructor takes the path first, then x, then y, so I need to confirm that order. All the NavMeshBuildSource and NavMeshBuildSettings getters and setters get the same edit. The generating scriban template probably emits this line too and needs to match, or a regeneration will bring the named form back. A test should confirm the project compiles. It should also read each node's GlyphNode attribute via reflection and assert that the path, both coordinates and the Get/Set function signature are unchanged.